When no schedule initializer export is present, initializing the app domain through ScheduleMefHelper crashes with a NullReferenceException. The import is declared as allowing a default, so a missing export should be tolerated. Initialization should quietly skip the scheduling step and not fail the caller.

Right now Initialize runs CompositionHelper.MefCompose(this) and then calls IScheduleInitializer.InitializeAppDomain(app, connectionString) without any check. The import allows a default, so when no export is found, composition leaves IScheduleInitializer null and that call throws. The class summary even documents the NullReferenceException as current behaviour. That contradicts the intent of allowing a default: an optional dependency should not break startup for deployments that do not ship a scheduler.

I am putting a null check around the call so that it only runs when the import was satisfied. I am not making the import required, because then composition itself would probably fail when the export is absent. That is the same crash, just earlier. The composition call has to stay before the check, and the summary comment needs to say that the call is skipped. A test should cover two cases. In the first, no export is present, and Initialize should return normally. In the second, an export is present, and InitializeAppDomain should still receive the same app and connectionString.